In updateCSSelection, the local holding each item's friendly name is called just `o`. That name says nothing, and it is confusing in a loop that also works with list objects and the selected object. Rename it so the search-and-select logic reads clearly, with no change in behaviour.

updateCSSelection walks fList and skips entries that filterOut rejects. For each remaining entry it fetches GetFriendlyName into a String local called `o`. It upper-cases that value and searches it for fSearchText with Pos. If the match position is at or past StringFirst(), it sets selectedObject, writes the name into fCB.Text, and sets SelectionStart relative to StringFirst(). The single-letter `o` reads like "object". That is misleading, because it holds the display string, while selectedObject and fList[i] are the actual objects.

The fix is a pure rename to friendlyName, at the declaration and at its three uses. The search, the match condition and the selection offset stay exactly as they are. The variable is method-local, so nothing else in the project needs to change. A quick check that the name does not clash with another local or member in the method is enough. No new test is needed. Existing behaviour around matching and selection offsets should still pass unchanged.